In the parent center download list, "select all" can add the same chapter to the selection more than once. Also, when the update check runs in batches, the final partial batch is never checked, so some segments are never flagged as needing an update. Selection should hold each item once, and every segment should be checked.

The select-all path walks every row in `_allItems` and adds each non-null item whose `downloadState` is 下载完成 or 未下载 to `_selectedItems`. The non-member path adds just `_allItems[0].Items[0]` under the same condition. Neither path looks at what is already selected. If an item was picked by hand beforehand, or select-all runs twice, the item goes in again, and counts and later download handling would probably see duplicates. I'll add a `!_selectedItems.Contains(item)` guard to both conditions. That keeps the existing state filter and leaves any prior selection as it is. Clearing the list first would also drop earlier picks, so the guard is the better fit. Contains is linear, but the lists are probably small.

In the update-check loop, segments collect in `tempList`, and inside the loop the list is handed off, then the code waits `DelayFrame(2)` and clears it. Anything left after the last full batch is never passed to `CheckNeedUpdateSegmentAll`. After the loop I'll call it once more when `tempList.Count > 0`. A test should cover two things: selecting all twice leaves no duplicates, and a segment count that isn't a multiple of the batch size still checks every segment.